Editing an existing unit in the billing unit form overwrites its client id with the form's client id, which is 0 when the form is built with the parameterless constructor. Existing units should keep their client.

Separately, the query button's selected amount is set from a background thread and should be set on the UI thread.

SetUnitProperties assigns unit.ClientId = this._clientId on every save, even though it already receives isNew. The form can be opened with the parameterless constructor, which leaves _clientId at 0. In that case, editing an existing unit silently moves it to client 0. The fix is to assign ClientId only when isNew is true, so an existing unit keeps the value it was loaded with. A test should save an edited unit through a form built with the parameterless constructor and check that ClientId is unchanged. It should also check that a new unit still gets the form's client id.

In the continuation, ShowQuantityManager is already marshalled through InvokeOnUiThread3, but _btnQuery.SelectedAmount = count runs on the thread-pool thread. I'll move that assignment into the same lambda so both steps run on the UI thread, with the button shown first. I'd rather not add a second invoke, since one lambda keeps the two updates in order.